The property pages opened from the root node's form view still type their root-control field and constructor parameter as RootControl, though the form view's control is a TPPrintControl2. The license configuration page should take and hold the TPPrintControl2 directly, matching the other pages, so the snap-in builds and works together.

Right now LicenseConfigPropPage keeps two references: m_TPPrintControl2 of type TPPrintControl2 and m_RootControl of type RootControl, and the pin-node constructor takes a RootControl. Elsewhere the root node is moving to TPPrintControl2 as the form view's control type. CRootNode.m_Control, SetControl and TPShowPropertyPages take TPPrintControl2, and TPPrintFormView casts to it. A RootControl-typed parameter here would no longer match what callers pass. I'll retype both the field and the constructor parameter to TPPrintControl2, as the tracking, spooler-flags and thin-share pages do. I won't drop m_RootControl and reuse m_TPPrintControl2, because the constructor body and other code probably treat the two as separate roles.

I'm also adding a LogSource constant so trace calls in this page can name their source in one place, as LicenseUsage does. Whether any remaining RootControl uses in this class compile against TPPrintControl2 still needs a look. So does any call site that builds this page with a RootControl. A test should construct the page from the pin node with a TPPrintControl2 and confirm m_RootControl holds that instance.